When a service refuses a call with a declared fault and the client lets that fault escape its application domain, the fault is not checked to keep its contents on the way out. Whoever catches it in the outer domain should still see the service's own message and the fault detail. Without that, callers can neither report nor act on the refusal.

Today the echo service's Refuse throws CommunicationFaultException<EchoFault> with only the detail and no message of its own. The one test of refusal, RefuseThroughRemoteContext, catches the fault inside the client's domain and stores the detail's reason as domain data. So nothing checks the exception once it crosses a domain boundary. For that to work it has to be serialized. The Detail must travel with it, and probably the message too, through the exception's serialization constructor and GetObjectData. I still need to look at how that class handles them now. EchoFault itself must be serializable.

I'll have the service pass its own message, "refused: " plus the reason, so the test can tell the service's text apart from a default message. A new static callback, RefuseUncaught, calls Refuse through a CommunicationAgent and doesn't catch anything. The test wraps client.DoCallBack in Assert.Throws for the generic fault type. That fixes the exact type surviving the crossing. It then compares message and reason joined by "|" with "refused: no|no", so a single assertion shows which part is lost. The existing caught-path test should still give "no".